The My Images page calls the shared image-kit bar buttons with named arguments that no longer match the helper signature, so the page probably fails to compile along with other store pages that are out of step with their kits. The header buttons (Add, Select, Done) and the selection action row (Rotate, Use) should build again and look and behave as before: accented primary buttons, a readable accessible name on icon buttons, and an Add icon sized to sit evenly beside its label.

Today the header builder on this page calls ImagesKit.BarButton with accent: true for Done and Select, and with accessibility: for the icon-plus-text Add button. The selection row does the same for Rotate (accent and accessibility) and for Use (accent). The kit now names these parameters primary and name. That is probably why these calls no longer resolve. The fix is to rename the arguments at each call site. Adding aliases in the kit would keep two spellings of the same option alive.

The Add button's IconText currently gets only the icon and label, so it uses whatever default icon size and stroke the kit applies. The Rotate button already passes explicit values (15, 2.2, and more). I'll pass 13 and 2.4 for Add so its plus glyph stays compact and heavy enough next to the text, rather than depending on a default that may have moved with the signature. This is probably a size and stroke width, but the parameter order in IconText still needs a look. Passing name: keeps the accessible label equal to the localized "images.add" text, so screen readers don't pick up the glyph.

The same renaming sweep reaches other callers: StoreShadow.Wrap (radius, y, cornerRadius), Rim.Over, ImagesKit.Picture and Clipped (decodeWidth, rimWidth), and WallpaperPicker.Show. Any remaining caller of BarButton still needs checking. A test or a quick UI check should confirm that primary buttons still render accented and that the Add and Rotate buttons expose their localized automation names.